The effects test checks the cup loading state ("cupbox" inactive, "cupLoading" active) inside the Effects scene. Cups is really a Menu-c# script, so this forces the Effects scene to hold things that don't belong to it. Cup behaviour should be checked in the real menu scene instead.

Today the Effects scene builder plants a Cups script and an inactive "cupLoading" object, and its comment even admits Cups is a Menu-c# script. The effects test checks cupbox and cupLoading right after the Rotator and ScaleAnimator assertions. That test only passes because the Effects scene is padded with pieces from another scene. It also ties the cup behaviour to a setup that does not match how Menu-c# is actually built. I am trimming the Effects scene back to Rotator, ScaleAnimator, the camera Shaker and ConvertFa, so those cup checks would break there.

Rather than keep faking the objects, I will load "Menu-c#" at the end of the test, after the ScaleAnimator has gone. Then I will assert that cupbox is inactive and cupLoading is active in that scene. I still need to confirm that Menu-c# sets up Cups so that this state holds right after loading, with no waiting. The test should pin exactly that initial cup state in the real scene.